The Proclarity importer does not compile. It refers to enum members under names that no longer exist: `MemberSelectionType.AllChildren` and `ConnectionType.AS`. The Proclarity import should build again against the renamed enums, with each imported book behaving exactly as it did before.

The `ConnectionType` and `MemberSelectionType` enums have been consolidated so each concept has one canonical name. Children selections are now `MemberSelectionType.Children`, replacing variants such as `OnlyChildren`, `SelChildren` and `CHILDREN`. The Analysis Services connection type is now `ConnectionType.AnalysisServices`. The Proclarity reader still uses `AllChildren` when it reads a "Children" member element, and `ConnectionType.AS` when it handles the "Provider" caption. Both names break the build.

I'm mapping each old name to its canonical counterpart rather than adding aliases back into the enums, because other files are already moving to these names. The provider line is odd: it picks the same value whether or not the caption is "MSOLAP". Its comment says every provider maps to Analysis Services, so I'll keep that behaviour and only rename the member. I'm not collapsing the ternary, because that would be a behaviour question beyond a rename. Any remaining references to removed names elsewhere in the project probably still need a look. A test should import a Proclarity file with a Children element and a Provider element. It should check that the selection type is `Children` and the connection type is `AnalysisServices`.